The Client Status test in our update client tests activates the machine for edition CQ, so it probably does not exercise the part of Client Status that counts rows in an edition's accounts, trading and service transaction tables. I want the test to check a client of an edition whose status does count those tables, so that this path is covered and a break in it shows up.

The test builds a client for Client Status from the open console. It adds the clientcheck flag row to fixdetTable and writes an activation file through listTOfile. That file holds one galreniaActivateItem for this computer, with systemType SERVER and clientId "standin;01;1;CQ", whose last field is the edition. It then sets the initialize file's CounterNo to "T9", which puts the client on a terminal of no company so that the activation's edition is the one that counts. With CQ, the status check probably never reaches the step that counts rows in transaction tables, so those counts go untested. Rather than add a second test and repeat the whole setup, I change the edition in the clientId to AM and leave everything else as it is. I also update the comment above the helper to say that the status counts the rows of AM's accounts, trading and service transaction tables.

Some questions still need checking. Does an AM status run against tables that the setup leaves missing or empty? Do the messages the test asserts still match, or do they now include the counts? The nearby changes widen the schema test helpers to Friend and give the update job a fresh MySqlCommand, which probably helps these status runs go through. The test should pin down that the status reports AM's table counts without errors.